The HabitationContentLayout code carries several field and local names that are misspelled or say nothing about what they hold. There is `_contactHomeDescriprion`, a list called `_locationsWidthList` that actually stores the carousel images' on-screen left edges, `test` for the split URL path segments, and `app` for a launch intent. The sibling info content layout and the main activity have the same kind of names. These make the carousel and offline-image code harder to read and to keep consistent across the layouts. I want the names to say what the values are, with no change in behaviour.

Right now the layout finds its views and keeps them in fields. One of them, `_contactHomeDescriprion`, is spelled wrong. It also keeps a `List<int>` named `_locationsWidthList`, which it creates in the constructor. In the sibling InfoContentLayout, the same list is cleared and then filled with `location[0]` from `GetLocationOnScreen` for each carousel image, so it holds left-edge x positions, not widths. That misleads anyone reading the snap arithmetic, which subtracts those values from image widths. Inside the no-internet branch of the image-loading code, the URL's absolute path is split into `test`. The second-to-last segment goes into `imageContentId`, but it is only used as a folder component in `Path.Combine`, followed by `_currentInfoContent.Id`. `AppChooser` names its launch intent `app`.

Nothing is broken at runtime. The cost is reading time and drift between the two content layouts. I'm renaming rather than restructuring because the logic is small, and sharing it between layouts would be a separate job.

The names I'm picking: `_contactHomeDescription`; `_carouselImageLeftEdges`, the same name in both layouts so the parallel code reads the same; `urlSegments` and `folderName` for the path pieces; and `launchIntent` in `AppChooser`, matching InfoContentLayout, where `intentInstallYouTube` becomes `launchIntent` too. The same pass also tidies related names elsewhere: `_indexOfSecondLineEndCharacter` to `lineEndIndex`, `currentFragment` to `_currentFragmentStep`, `_geoFragmentFragment` to `_geoFragment`, `theString` to `subtitle`, and `skipText` to `skipButton`. These are all private fields or locals. I still need to check each file for any other use of the old names that would fail to compile, and check that nothing reaches these fields by reflection or by string. The resource ids such as `contact_home_description` and `btn_skip` stay as they are, so the layouts and XML are unaffected.

Edge cases: the URL split and indexing must keep exactly the same indices (Length - 2 and Length - 1), and the `Path.Combine` argument order must not change. There is no new behaviour to test. A build confirms the renames are complete, and a quick manual run of the carousel snapping, the offline image path and the share chooser confirms nothing moved.